When the form reloads a stand that has no id yet, it can crash: if a grown stand was cached, the reload tries to regrow it using a missing id. The reload should simply drop the cached grown stand instead. The recompute-and-refresh path should also read its recompute flag only once.

Right now the reload path sets _gStand from _parent._compute.GetGrown(db, _options, _Id.Value) whenever _gStand was already non-null. It never checks _Id. So a stand that has no id yet (probably new and unsaved) but still has a cached grown result hits _Id.Value on an empty nullable and throws. The fix is to also require _Id.HasValue and otherwise fall back to null, as the null-_gStand case already does. Clearing the cache is correct there because there is no saved record to grow from. I'd rather not throw or guess an id. massageGrownDate(_Id) still runs afterward with the nullable as before, so it probably handles null already, but I should check.

In the refresh method, NeedsRecompute is read twice: once to build rslt and again in the if. The comment says GetCompute clears it, so I'll read it once into a local and use that for both checks. That way the result and the branch can't disagree. A test should reload a stand with a cached grown result and no id and expect no exception and a null _gStand.